The validator that checks numeric invoice fields keeps its own private copy of the number-reading rules that the CII invoice builder uses. The copy's comment says it reads numbers "as the CII builder reads it", but nothing holds the two together. If either copy is changed, the validator may accept a value the builder then silently drops, or warn about one the builder handles. There should be one place that defines how amounts, prices, quantities and percentages are read, and both sides should use it. Behaviour should stay exactly as it is today.

Today the builder's view type has a `D(path)` method. It fetches the string and runs three attempts. If the text has a comma and no dot, it tries de-DE first. Otherwise it tries invariant and then de-DE, all with `NumberStyles.Any`, and returns null if none succeeds. The validator in the other file has a static `ReadDecimal` with the same three steps. It uses that for its "is not a number" warning and for its `Num` helper. The two copies agree only because their code is the same.

I'll lift the parsing out of `D` into an `internal static ReadDecimal(string?)` on `CiiInvoiceBuilder`. `D` becomes a one-line call to it. The validator drops its copy and calls `CiiInvoiceBuilder.ReadDecimal` in both places. I'm putting it on the builder, not the validator, because the builder's reading is what decides whether an element ends up in the XML. The validator only predicts that outcome. Making it `internal` keeps it inside the assembly, which is probably where both classes live. That still needs a check, and so does whether any other code calls the validator's old private method. The comment in `D` moves to the shared method as its XML doc. On `D` I keep the note that a null result means the element is dropped without a warning.

The logic has to move without any change. That includes the whitespace check, the comma-without-dot rule, and the order of invariant before de-DE. A test should feed the same inputs to `ReadDecimal` and compare the results with the old behaviour. Useful inputs are "1,5", "1.234,56", "1,234.56", "1e3", a leading minus, text with a currency symbol, empty or blank text, and "abc". The test should also confirm that the validator warns exactly when `D` would return null.